The invoice print preview form misbehaves when used repeatedly in one session. Each print adds another handler to the static page-painting event, so the side text ("نرم افزار کهکشان پلاس") is painted once per earlier print, and handlers stay registered after the form closes. When an invoice query fails, the user sees an error message and then gets a second crash reading the first row of an empty data set. Errors while loading, compiling or rendering the report are not caught at all. Repeated prints should paint the side text exactly once, a closed form should leave no handler behind, and failures should show one clear message without crashing.

Right now `PrintMyInvoiceW` attaches `StiPage_PagePainting` to the static `StiPage.PagePainting` event on every call and never detaches it. Because the event is static, the subscription holds a reference to the form for as long as the application runs. Every print adds one more delegate, so the side string drawn in the paint handler appears once per subscription. The handler also creates a `StringFormat` next to the font and disposes only the font.

The fix for the subscription is simple. I remove the handler right before adding it. Removing a delegate that is not subscribed does nothing, so the first print is not affected, and every later print ends up with exactly one subscription. I also override `OnFormClosed` to remove the handler, so a closed form is no longer reachable from the static event and does not get painting callbacks later. I could use a boolean "already subscribed" flag instead, but the remove-then-add pair is the usual idiom, it is stateless, and it cannot get out of sync with the event. While I am in the paint handler, I dispose `sf` in the same place as `fnt`.

The second problem is in the data-loading helper, `GetInvoiceWGridDtos`. Both query blocks catch the exception, show an `XtraMessageBox`, and then carry on. After that, the code reads `Rows[0]` of the "اطلاعات فاکتور" table, which throws `IndexOutOfRange` because the table is empty. So the user sees a second, confusing error after the first. I make each catch return null right after its message. In `PrintMyInvoiceW`, I return early when the data set is null. This means the failure is reported once and nothing else runs. The existing comment about `Rows[0]` needs updating: a failed query no longer reaches that line, but a missing invoice id still does. I keep that case out of scope here and say so in the comment instead of claiming it is fixed.

Third, the report pipeline (`Load`, `Compile`, `RegData`, `Render`, `Print`/`Show`) has no error handling. A broken layout file, a compile error from a layout bound to a removed column, or a bad printer name goes straight up as an unhandled exception. I wrap the whole sequence in a try/catch that shows the message and closes the form. Closing seems right because the form exists only to produce this output, and `OnFormClosed` then takes care of detaching the handler. I keep the order compile, then RegData under the expected dataset name, then render, exactly as it is, because the comment explains that the order matters.

Some things I leave alone. The `Convert.ToInt16` overflow for copy counts above 32767 stays as it is, and so does the missing-row case for a nonexistent invoice id. The catch now covers both the `Print` path and the `Show(true)` path, so a modal viewer error also closes the form. That is acceptable.

Tests should check three things. First, calling the print routine several times adds only one painting subscription, so the text is drawn once per page. Second, after the form closes, the static event no longer points at it. Third, when a query fails, the user sees exactly one error message and there is no follow-up `IndexOutOfRange`. I would also simulate a report load failure and confirm it shows a message and closes the form instead of crashing.